The RIHN record handling still refers to the shared domain type by its old name, `SharedFsRihnd.Domaine.RihndMcoDgf`. That type is being renamed `McoFundingRecord` across the shared domain libraries, so this converter code must point at it for the project to keep building and parsing records.

Right now, when the incoming item is a `FichsupRihndRaw`, the code asks `TypeDescriptor` for the converter registered on `SharedFsRihnd.Domaine.RihndMcoDgf`. It turns `rihnd.RawData` into that type with `ConvertFrom` and an `as` cast, puts the result in `FichsupRihndPub.Data`, and then runs `_controlsRihnd`. The shared domain type now goes by `McoFundingRecord`, and the sibling loaders are being renamed the same way. So both the `typeof` and the cast have to name the new type. If I change only one of them, the code either does not compile or the `as` quietly yields null. I see no reason for an alias or a shim, because the direct rename keeps every call site the same.

Outside this file, I still need to check that `FichsupRihndPub.Data` is declared as the new type. I also need to check that the type converter attribute moved along with the class. Otherwise `GetConverter` falls back to a default converter and `ConvertFrom` on a string fails. A test should feed a known `RawData` string and assert that `Data` is a non-null `McoFundingRecord` with the expected fields. The comment about the shared controller's per-record state is unaffected by the rename.